The game list breaks in several everyday situations. If an image can't be read for any reason other than access denied, the error escapes, Load File stays disabled and the form is left half-frozen. The Loader Status editor's New button only says "Type not defined". Clearing the file name before any dump is showing can fail. Loading an image while the filter hides every game misbehaves. Resetting the filter leaves the local-name and release-date criteria in place. All of these should work, and the tests should cover each one.

The load path in btnLoadFromFile_Click only catches UnauthorizedAccessException. Any other failure while building the GCM or in LoadFromFileEx, such as a banner date the parser rejects, escapes the handler. Load File then stays disabled, bindingFreeze stays set, and the file handle stays open. I am widening the catch to any exception. In the handler I show the message, re-enable the button, clear bindingFreeze, and close and drop gcm. The banner reader also never closes its FileStream, so I am closing it after the read. GAME_DUMP_ColumnChanged is attached on every reload, so I am removing it before adding it again to keep it from piling up.

The test for this has to go through the real button. LoadImage sets gcm and calls LoadFromFileEx directly, so it skips the try/catch. I am adding ClickLoadFile to the driver. It sets the OpenFileDialog's file name and starts a short Timer that presses "Open" in the modal dialog, or answers OK to the message box, then clicks btnLoadFromFile_Click. In the existing load test I write a TestImage whose Date is "notadate!!". The test loads it, checks that btnLoadFromFile is enabled again, selects GTS and checks that txtFileName still reads "game.gcm". It then loads a third image, GTH, through the button. The point is that after a failure the next load selects the new game and binds its file name, which shows the form came out of the frozen state.

In TableEdit, btnNew_Click has no case for "Edit Loader Status", so the test used to queue an OK answer for the "Type not defined" box and check that the row count did not change. I am adding a case that adds a row keyed "" named "(New Loader Status)", refreshes the list and selects the row. The test now checks that the dataset row exists and that cmbBxLoaderStatus on the game list can find that name, so the change reaches the main form. Moving the event unhooking from btnClose_Click into OnClosed means closing the window by any route stops listening to the tables. Closing through the button still ends the current edit.

Three smaller faults turn up when nothing is selected. txtFileName_Leave calls EndCurrentEdit on game_dump and game_dump_list, which can be null, so the editor test first types an empty file name to exercise that path. GAME_REGION_ColumnChanged reads the current game even when lstBxGameName has no selection, so it needs an early return. The empty-dump filter names a column called GAME_DUMP, which probably doesn't exist; it should test DUMPER_ID. Loading GTH while the verified-dump filter hides everything covers these, and the list should stay empty. Nearby, the DrawItem check compares two boxed values with ==, which compares references, so it needs Equals.

Finally, the filter reset doesn't clear fldLocalName or fldReleaseDate. To pin that down, the filter test fills both fields with values no game matches ("Nowhere" and "2001/01/01"). It then runs the "=" filter with empty values on fldGameName and expects all three games, GZL, GTS and GTH. This only passes if the reset clears those two fields.